When Home's layers are hidden, as they are for the scout's movie, and are then woken before their hiding slide finishes, they stay hidden. The open layer, such as ULConfig, should be shown again so the hub stays usable after an interrupted hide.

The scenario is a race between UiLayerManager.HideAllLayer and UiLayerManager.WakeFromHide. Both are async, and both are fired without awaiting, as the scout's movie flow probably does. If WakeFromHide runs while the hide slide is still animating, the hide's completion probably still marks or deactivates the layers as hidden after the wake. That leaves ULConfig missing from the stack even though it was woken. I still need to read UiLayerManager to confirm exactly where the stale hide lands. My guess is a completion callback or a state flag that the wake does not cancel or override. The fix belongs in the manager: waking should cancel or supersede an in-flight hide, or the hide's tail should check that it is still the latest request. Adding delays in callers would not fix it.

The test opens Config and waits, then calls HideAllLayer().Forget() and WakeFromHide().Forget() back to back, so the wake lands inside the slide. After "wait 1", the state should still list ULConfig on the "layers: " line. That pins the outcome rather than the mechanism. The Forget calls need the Cysharp.Threading.Tasks using, and UiLayerManager needs the Veldarex.Ixveto.Utility using. Separately, the layer name ULSkipOpeningConfirm is now asserted with correct spelling in the start jobs test.